Clicking a tracking (송장) number whose text is not a plain integer, such as one with hyphens or letters or one too large for a 64-bit number, silently opens nothing. The carrier's tracking page should open for these numbers too, with the number passed as written.

Right now the tracking URL is built by swapping "송장번호" in 배송추적URL형식 for a format item and then formatting it. If 송장번호 starts with "0", the raw text goes in so the leading zero survives. Every other number goes through Convert.ToInt64. That call throws on non-digits or on values past Int64, and the outer catch swallows the exception, so the browser never opens. Carriers that use hyphenated or alphanumeric numbers simply fail to work.

The smallest fix is to widen the text branch. When long.TryParse cannot read the number, it goes in as text, the same as a leading-zero number does. Values that parse still go through the numeric path, so their URLs probably stay as they are. TryParse and Convert.ToInt64 agree on edge cases like leading or trailing spaces or a sign, so the two stay consistent. A test should check that "123-456", "AB123" and a 20-digit number each produce a URL with the original text, and that "0123" and "12345" come out unchanged.